The particle-spawning code in this class wraps plain constants and already-float expressions in casts that do nothing, such as (int)(6.0f) and a (float) around a value that is already a float. This makes the particle calls harder to read and hints that the type conversions matter when they do not. I want the redundant casts gone, with the particle behaviour left exactly as it is.

In makeBloodGib, particleScale is computed as (float)(Game1.RandomNumber.Next(40, 51) / 10f). Dividing an int by 10f already gives a float, so the outer cast does nothing. Several MakeGenericParticle calls pass integer arguments written as (int)(6.0f), (int)(12.0f) and (int)(4.0f). These are whole-number float literals cast back to int, so writing 6, 12 and 4 directly produces the same values. The same pattern turns up in another file, where shootAlpha += (int)(20) can simply become += 20. I will clean that one up as well so the style stays consistent.

I am only removing casts that have no effect. I am leaving the (float) casts on Game1.RandomNumber.Next calls that get multiplied into vectors or passed to MathHelper.ToRadians, because those convert an int result and are not clearly redundant. Nothing should change at runtime, since the arguments keep their types and values. A quick check is that the project compiles and the blood, smoke and spark particles look unchanged.